The emote panel does nothing in a match: its buttons send no emote, and the emote icons never attach to the fighters. Emotes should work both online and offline, shown over the correct players once the match has started.

Today `Emotes.Start` is empty, so the component never sets itself up. The sprite renderers and `EmoteIcon`s on `emoteLeft` and `emoteRight` are never cached. `photonView` stays null, the start heights of `center` and `down` are never recorded, and no entry in `buttons` is wired through `AddButton`. Anything that later uses those fields probably fails or does nothing. I am moving that setup into `Start`, passing each button its index.

Assigning players cannot also happen in `Start`, because the fighters may not be spawned yet. Offline, `Player.LocalPlayerInstance` could still be null at that point. The match already broadcasts "startSpawn" once the fighters exist, so I hook players up there. When `PhotonNetwork.IsConnected`, I call `UpdatePlayers`; otherwise I use the local player's transform. `Messenger` is a static table, so I add the listener in `OnEnable` and remove it in `OnDisable`. That way a disabled or destroyed panel is never called. A test should run a match through "startSpawn" and check that both icons have their player. It should also check that the buttons work after `Start`, and that no listener remains once the panel is disabled.